The game's extra modes (Horror, Shifting, Endless, Keys, Fake Smileys, Cartographer, Sonar and Tron Trail) need to be playable, and today their behaviour is not checked by any play-through test. A regression in one of them would only show up when someone happens to play it. Each mode should behave as designed, and automated runs should confirm that:

- a monster appears at a fair distance, its heartbeat quickens as it closes in, and it can catch the player;
- shifting walls never trap the player or cut off part of the maze;
- the endless timer, bonuses and best score work;
- keys unlock the goal;
- a fake smiley sends the player home;
- mapping completes the maze;
- sonar pings on a steady rhythm;
- a ridden trail locks behind the player.

The existing play-through tests start a game, drive it frame by frame through the `Play` helpers, and read the screen and the sound log as text from `Play.Look()`, with checks like "lift x1". Every test ends by asserting that `Engine.Errors` is empty. That style suits the new modes. I want each mode exercised the way a player meets it, not by poking internal state, so each test steers the player with `Play.Steer` or `Play.SteerUntil` or waits on real time with `Play.Until`.

Some behaviour is about timing, not just whether a sound plays. The heartbeat must speed up as the monster nears, and sonar must ping every two seconds. A count like "x1" in the look output cannot show that. So I'll add a small `Listen` helper. It steps frames and records `Time.time` whenever a new `AudioSource.Log` entry matches the clip. It records only entries added during that frame, so earlier sounds are not counted twice.

For Horror:
- I check that the monster appears between `MonsterDelay` and half a second after it.
- The monster must start 8 to 12 steps away by path distance.
- I steer the player into it. The last heartbeat gap must be shorter than the first.
- Being caught shows "IT GOT YOU" and plays the scream once.
- "Try Again" must build a new level and clear the message.

Shifting is the subtle case. I snapshot every wall in the 10×10 floor before and after the first change, and record the player's node in the same poll that detects the change. Then I check four things:
- the number of open passages is unchanged;
- no changed cell lies within Manhattan distance 1 of the player;
- the goal cell is untouched;
- every square is still reachable from the start.

The rumble reuses the "rise" sound, so I assert that it plays once.

Endless checks:
- the HUD shows the seconds left;
- the first bonus equals the full base time, and the speed bonus is floor(max(0, half the base time minus elapsed));
- "Level 1 cleared!" appears after the first solve;
- after time runs out, the message and level count appear, with singular wording for one level;
- the best score is at least the count and is stored in PlayerPrefs under "nl3d.endlessBest".

Keys: the goal must be unreachable until the key is taken, shown by a first step of -1. Taking the key updates "KEYS 1/1", plays "key" and "unlock", and the smiley becomes solvable.

Fake Smileys: touching the fake returns the player to the start, facing an open direction, and removes the fake.

Cartographer:
- the map reads 4% at the start, one of 25 squares;
- the visited count never shrinks while a helper steers toward the nearest unvisited square;
- the maze is solved at exactly 100%.

Tron Trail:
- the start square is not blocked immediately but locks within a second of the lock delay;
- the player gets trapped eventually. A level may be solved first, so the test allows that and keeps waiting;
- after "Try Again", the player's own square is not blocked.

For all this, the game has to expose what the tests observe:
- events for being caught, trapped, fooled, bonus and time-up;
- the timers and constants;
- `Visited`, `MappedPercent` and `IsBlocked`;
- a settings field for the endless best.

The sound clips must use the names the tests expect. I still need to check which of these exist and add the rest.